Converting a stored or numeric ad-mode value back into an ADMode checks it against a hardcoded 6. If the ADMode enum gains or loses members, valid modes can be rejected or out-of-range values accepted. The range check should follow the enum itself. Small readability tidy-ups in the AD plugin code are welcome too.

The conversion from a mode value to XQADConfig.ADMode runs System.Convert.ToInt32 and then accepts the index only if it is below the literal 6 and not negative. Otherwise it presumably falls through to some default. The parser elsewhere already loops up to (int)XQADConfig.ADMode.Count and treats Count as the "invalid/unknown" sentinel, so Count is the real upper bound. A literal 6 silently diverges from it whenever the enum changes. I'll compare against (int)XQADConfig.ADMode.Count so one definition drives both places. Zero stays inclusive and Count stays exclusive, matching the parser loop. I also plan to inline the temporary in the iPhone branch of the insert init, which returns _initInsert's result directly with no behaviour change.

The same pass renames unclear locals such as patf, naAndroidADRes, strTalbe and temp to platform, table, adData and mode across the AD files. These are behaviour-neutral. A test should check that index Count−1 maps to the last real mode, and that Count and −1 are rejected.